Two problems with a per-process warning. First, once it is armed, picking a different process in the list silently switches which process is measured, so the warning fires on the wrong process. Second, when the warning asks to bring the watched application to the front, the process's window handle is never obtained.

Today tmrCounter_Tick sets ProcessCounter.InstanceName from ListBox1.SelectedItem on every tick. After cmdSet arms a per-process warning, any new list selection redirects the counter away from the process the threshold was set for. I keep that follow-the-selection behaviour while no warning is armed or the total CPU option is chosen. Only while tmrWarning is enabled and total is false does the counter read selectedprocess. I extend the existing counter test to pin this down: start our own process, choose RadioButton2, press cmdSet, select index 0, tick, and expect ownName still to be the instance name.

The show-window path calls Convert.ToInt32 on MainWindowHandle. That is an IntPtr, which Convert cannot handle, so hWnd is never assigned. Calling IntPtr.ToInt32 directly fixes this. The new test first sets the private hWnd to -1, arms our own process, and raises tmrWarning_Tick. It then expects the handle to match own.MainWindowHandle. Under Mono every handle is 0, and the ShowWindow entry point is missing there. So the assertion checks only the assignment, and the tick probably has to survive the later ShowWindow failure. That still needs a look.